Reading a PIC18F's code memory does not actually read the chip. Every requested word comes back as 0xABCD, whatever the start address, so a read shows invented contents and any verify against it is meaningless. Setting the table pointer and sending a programming command with a payload also do nothing at all. I want a code read to go through the programmer's ICSP link: start at the requested address and return the real bytes of each word. If the programmer fails to answer, the read should report failure rather than fill the buffer with made-up data.

Right now the read loop ignores dwAddress. For each of dwNumberOfCodeWords entries it writes (0xAB << 8) | 0xCD into pdwDestBuffer and returns fReadRet, which is always true. PIC18F_SetTablePointer and PIC18F_SendProgrammingCommandWithPayload have empty bodies, so nothing ever reaches the target. The class has no handle on the USB layer, so my first step is to give it a GTP_USB instance it can send ICSP commands through. Whether other code already holds its own GTP_USB, and whether a second instance can coexist with it, probably needs a look.

PIC18F_SendProgrammingCommandWithPayload becomes a thin forward to SendICSPCommand, with the 4-bit control code narrowed to a byte. PIC18F_SetTablePointer loads the three pointer registers with core instructions. For each byte it sends a MOVLW with the byte as literal, then a MOVWF to TBLPTRU (0x6EF8), TBLPTRH (0x6EF7) or TBLPTRL (0x6EF6). The upper byte is masked with 0x3F, because the table pointer only carries address bits 21:16. The middle and low bytes are masked with 0xFF.

For the read itself I could reload the pointer before every word, but that is six extra commands per word. Instead I set the pointer once before the loop and use the table-read-with-post-increment command. Each ReadICSPByte returns one byte and advances the pointer, so two reads per word give the low byte, then the high byte. MSB is cast to uint before the shift. If either read fails, the function returns false right away. The buffer then holds only the words read so far, and callers must not trust it. The buffer still has to hold at least dwNumberOfCodeWords entries. SendProgrammingCommandWithPayload returns nothing, so a failed pointer setup is not reported here. Whether SendICSPCommand signals errors is worth checking.

Other pieces have to exist alongside this. GTP_USB must provide ReadICSPByte with an out byte and SendICSPCommand taking a byte code and a 16-bit payload. Defines must supply PIC18F_CORE_INSTRUCTION and PIC18F_TABLE_READ_POST_INCREMENT. A test with a fake USB layer should check four things. First, an address such as 0x123456 produces MOVLW 0x12, MOVLW 0x34 and MOVLW 0x56, each followed by the right MOVWF, and address bits above 21 are dropped. Second, exactly two post-increment reads happen per word. Third, the bytes are combined low-first. Fourth, a failed read makes the function return false.